The test that scales a JPEG, a PNG and a palette GIF in one run checks its results with a block of nested image loads and six inline assertions. That is noisy and inconsistent with how the other scaling tests verify their output files. I want it to check each scaled file the same way, with the same coverage of size and format, and to drop a namespace import the file no longer needs.

Right now the test clicks scaleButton, answers "OK", and runs on a JPEG, a PNG and a 40x60 GIF. It then opens a[200x150].jpg, b[60x100].png and c[20x30].gif with Image.FromFile inside nested using blocks and checks each Size and RawFormat. The checks are right but take up a lot of room. I plan to turn them into one call per file through the AssertImage helper, passing the path, the width, the height and the expected ImageFormat. I still need to confirm that this helper takes arguments in that order, checks both dimensions and the raw format, and disposes the image it loads. If it did not dispose, the files would stay locked when _folder is cleaned up.

Once those inline loads go, the file probably no longer uses Image or Size directly, so the System.Drawing import can go. Before I remove it I have to search the rest of the file for any other System.Drawing type. ImageFormat comes from System.Drawing.Imaging, which stays imported. The test should still pin the generated file names, the halved dimensions, and that each format survives the scale, including the GIF palette case the comment calls out.